The lazy parent lookups for CourierCustomer, DateRequested and DateConfirmed pass a bare condition such as " CourierCustomerID = 5" to the DTO fetch helpers. The condition names an ID column per entity instead of the shared EntryID key, and its format differs from what other models pass. These navigation properties should reliably return the referenced CourierCustomer or ProcessorDateq row, written the same way as every other model's parent lookup.

Right now each getter builds a partial filter: " CourierCustomerID = " plus CourierCustomerFK for CourierCustomer_X, and " ProcessorDateqID = " plus the FK for ProcessorDateq_X. The other models pass something different each time: "WHERE EntryID=", " AND EntryID=", URL-style query strings like "?fullobject=1&entryID=". So each _X helper is being handed a different dialect. The column names here also don't match the EntryID key that other models filter on, so the lookup probably finds nothing or fails.

The other models' parent lookups are moving to one form: a complete "SELECT * FROM tb<Entity> WHERE EntryID = <fk>". I'll use the same form here, against tbCourierCustomer and tbProcessorDateq, rather than guessing which partial fragment a given helper wants to wrap. That means the _X helpers probably have to accept and run a full statement. I still need to check that CourierCustomer_X and ProcessorDateq_X do, along with the models not covered yet.

I'm leaving the guards alone. CourierCustomerFK and DateRequestedFK below 1 still give null without a query. DateConfirmedFK is compared against null, so it looks nullable, and a null value still gives null. The result is cached in the private backing field, so later reads don't query again even if the FK changes. Indexing [0] still assumes at least one row comes back.

A test should check that a valid FK returns the row whose EntryID matches. It should also check that an out-of-range or null FK returns null and that no fetch happens in that case.